There is no direct way to move comments onto another comment layer. I want to select comments, either on the pages or in the comments list, and drag them onto a comment layer's row in the layers panel to move them there. A drop should only be accepted while comments are actually selected. Layers are only useful for organising markup if moving existing comments between them is quick.

Today the layers panel's comment rows only offer show, lock, make-default and locate, and the panel raises just the Locate event. To let rows take a drop, I am giving LayersPanel a DragOver handler and a Drop handler, keyed on a "torbeNor.Comments" data format. Both drag sources, the pages (when a move leaves the pages list) and the comments list (when picked rows are dragged), will use that same format. I am keeping the panel unaware of the document. It gets a HasComments callback that it asks during DragOver, so it can refuse with DragDropEffects.None when nothing is selected. It raises CommentsDropped with the row, and MainWindow wires that to MoveSelectionToLayer(row.Name).

The drop does not read the dragged list at all. It moves whatever is selected on the pages. That is consistent because both sources drag the current selection. Both handlers set Handled so the event does not bubble. The XAML rows need AllowDrop and these handlers attached, which probably only makes sense on comment-layer rows, since the Drop handler checks for a CommentLayerRow. A test should pin down three things: the effect is None when there is no selection or the data is foreign, and a drop moves the selection to the named layer.